The image-sizing code in this user control, like similar drawing and printing code elsewhere in the project, is cluttered with explicit numeric casts such as (double) in front of values that already convert implicitly. They add noise and make simple size and position arithmetic harder to read. The casts should go without changing any computed width, height or position.

When the first or second image is loaded, the control sets the image's Width and Height to its stored width or height (_firstImageWidth, _secondImageWidth and the height fields) times coef. It then centres the image on the Canvas using grdOuter's ActualWidth and ActualHeight. Each product has a (double) cast on the field. The cast binds to the field alone, not to the whole product. So if coef is a double, as it probably is for a scale factor, the field is promoted to double anyway and the cast does nothing. I should confirm the declared types of coef and the fields before relying on that. If both were integers, dropping the cast would switch to integer multiplication.

I'm dropping the casts rather than adding more explicit typing because the arithmetic is still easy to read without them. The same cleanup applies to the dot-grid loop and the print-layout code. In the print code, float casts wrap expressions that mix literals with _printerTopMargin. Dropping them there works only if _printerTopMargin is a float or an integer, so its type needs a look. A check should confirm that image sizes and centred positions come out identical for a sample width, height and coef.